Every Outlook calendar folder listed for the Outlook calendar timeline is tagged with its store's ID, not its own. Calendars in the same mailbox therefore share an identifier and cannot be told apart or reopened individually. The restricted item collection left after reading events is also never released, so a COM reference stays held.

Where the code builds the list of calendar folders, it checks that the default item type is 1 and then records `folder.Name` together with `folder.StoreId`. StoreId names the message store the folder lives in, not the folder itself. So two calendars in the same mailbox get the same id, and anything that later looks a calendar up by that id probably resolves to the wrong one or to the store. `folder.EntryID` is the folder's own identifier, so I use it instead. Values that were saved earlier were store IDs, so any stored selections probably need a look to see whether they still match.

In the item-reading path, the code walks `restrictItems` with GetNext and then releases `calItems` and `cal` but never `restrictItems`. That leaves a live reference to the Outlook collection, so I release it first, mirroring the existing release order. A test should check that two calendars in one store come back with different ids.